The "Sweetilicious" wow message never plays right. Its 2.5-second duration, its prefab and its cheer sound are all tied to the "no message" value. So the green wow message falls through to other handling, and the empty case would get Sweetilicious content. The green message should show Sweetilicious, and NONE should not.

Right now GetDuration, GetPrefabName and the audio-clip lookup each open with a branch on WowMessageType.NONE. That branch returns 2.5f, "Prefabs/Match3Fx/PREF_FX_Text_Sweetilicious" and AudioClipName.cheers4_sweetilicious, which is the content for the green message. NONE is meant to mean no message, so keying real content to it is wrong. WOW_MESSAGE_GREEN, meanwhile, goes to whatever the later branches or defaults do, which I still need to check.

The fix is to compare against WOW_MESSAGE_GREEN in all three helpers, keeping each one's return value. Fixing only one would leave duration, visuals and sound out of step. Once that is done, NONE falls through to the later branches or the default handling in each helper. I should look at what that yields and confirm callers skip NONE before they spawn anything. A test should check that GREEN maps to 2.5f, the Sweetilicious prefab and cheers4_sweetilicious, and that NONE maps to none of them.